The Kedge spreadsheet export source has drifted out of step with the shared libraries it builds on. It still uses older names for the database target, for the data-type enum members, and for the markers that tag Kedge attribute and hierarchy columns. Elsewhere these names are now spelled differently or live in a different place. As a result the source no longer lines up with the rest of the Kedge work: reads should go to the Kedge database, and its column markers should match the ones the query-column layer recognises. Bring it back in line without changing what the export produces.

At present this source tags its own columns with a B value taken from `KedgeAnchors`. It uses `B_Attribute` for data-attribute columns and for the per-layer element, and `B_Hierarchy` for hierarchy columns and the per-root field. `LoadAsync` reads objects, hierarchies and raw values through three tools: `BatchObjTool`, `ThingHierarchiesManyTool` and `GetObjRawValuesManyTool`. All three are passed `ToolDbTarget.World`. Value handling defaults to `DataAtt.DataTypes.STRING` when there is no schema and checks for `DataAtt.DataTypes.BOOLEAN` when normalising booleans.

The companion changes elsewhere use a different set of names. They use `ToolDbTarget.Kedge`, `DataTypes.String`, `DataTypes.Boolean`, `ObjTypes.DataAtt` and `DbConnInfo.Category.Kedge`. That points to a vocabulary shift across the codebase, and this file is probably one of the places still using the old one. Passing `World` may also mean that Kedge objects are read from the wrong connection, not just that an old name is spelled. I want every read in this loader to go to the Kedge target.

For the column markers, the code itself offers two options. I could keep constants on `KedgeAnchors`, or I could use the special ids on `QueryColumn`, which is the type the grid and column-type switches already key on. I'm choosing `QueryColumn.Special_Kedge_Attribute_id` and `QueryColumn.Special_Kedge_Hierarchy_id`. These columns travel as `QueryAttributeXObj`, and code outside this file probably recognises special columns by `QueryColumn` ids, so the marker should live with the other query-column identities. Before deleting the `KedgeAnchors` constants I still need to check whether anything else reads them. `KedgeAnchors.IsDomainObjType` remains in use elsewhere, so the class itself stays.

The main risk is inconsistency. Many places must agree on the B value. `AttributeXObj` creates it and `IsAttributeColumn` tests it. `HierarchyXObj` creates its own marker, and `IsDataColumn` tests for both. The element object built per layer carries the attribute marker, the field object built per hierarchy root carries the hierarchy marker, and the row builder checks for the hierarchy marker before it falls through to attribute cells. If any one of these still used the old constant while the others used the new one, columns would be misclassified quietly: hierarchy cells would be treated as attribute lookups, or attribute columns would be dropped from the raw-value fetch. So I'm changing all of them together. The new numeric values may differ from the old ones. It is worth checking whether any saved column layouts or selections store B, because those would need to match the new marker.

The data-type changes are pure renames and must keep their meaning. Unknown schema still falls back to the string type, so the value passes through `NormaliseValue` unchanged. Null or empty values still export as an empty string before any type check. Only the boolean type goes on to the trim-and-map step, where "1" and "-1" are treated specially. The hierarchy-id arithmetic, the depth cap and the cache-retry behaviour when the hierarchy query fails are all outside this change and stay as they are.

Tests should cover several points. `IsAttributeColumn` should return true for the output of `AttributeXObj` and false for the output of `HierarchyXObj`. `IsDataColumn` should accept both. A row built from a hierarchy column should produce a hierarchy cell rather than an attribute cell. `NormaliseValue` should return an empty string for empty input of any type, pass non-boolean values through unchanged, and apply boolean mapping only under the boolean type. A missing schema attribute should default to the string type. If the tool layer can be faked, the test should also assert that all three inputs carry `ToolDbTarget.Kedge`.